The VIP purchase frame and several other UI scripts are full of casts that do nothing: data systems are looked up with the DataSysID enum cast to int, the VIP charge count is cast to int or float even where the arithmetic already gives the right type, and cloned prefabs are re-cast to GameObject. The noise makes the code harder to read and hides where a conversion really matters. Please clean these call sites up so they read plainly, with no change to what the VIP screens display or how items are cloned.

In SetBaseInfo, GetVipGiftCount and the method that fills the shop list, the user data system is fetched with GetDataSys((int)DataSysID.DS_USER) and then downcast to DataSysUser. The VIP section subtracts (int)DataUser.ViewUser.vip.chargeCount from NextVipConfig.diamondCount to get the diamonds still needed. It builds the progress fraction as (float)chargeCount / (float)CurMaxLimit. AddItem clones ItemObj with Instantiate(ItemObj) as GameObject. The same patterns show up in VipInfoWrapper, RuneItem, RequestListFrameWrapper, ArtifactCombiner and LotteryItem, so I am cleaning up these patterns across all of them, not just this one screen.

The enum-to-int casts only make sense if GetDataSys takes an int. I want callers to pass DataSysID.DS_USER directly, which needs GetDataSys to accept the enum. I still need to check that signature in the data system manager before dropping the casts, and every caller has to change with it. Keeping the int casts and leaving everything alone would compile, but it loses the type checking the enum gives. For Instantiate, the call with a GameObject argument probably already returns GameObject through the generic overload, so the "as GameObject" does nothing and can go.

The numeric casts need more care. I drop the (int) on chargeCount in the subtraction only because diamondCount minus chargeCount still has to land in an int. That holds if chargeCount is already int, or a narrower type, and I should confirm its declared type in the generated proto class. If it were a long, removing the cast would stop this from compiling, so the compiler will catch that case for me. For the progress value I keep (float) on CurMaxLimit. With one float operand the division stays floating-point, so removing the cast on chargeCount does not turn it into integer division. The fraction is still not clamped, as before, and I am not touching that here.

Nothing else in these methods changes. The "+1" and "+2" VIP level display, the text_579 substitution, the Progress text, and the grid parenting after each Instantiate all stay exactly as they are. The downcasts to DataSysUser stay too, because GetDataSys still returns a base type.

Since this is meant to change no behaviour, a test should pin down the numbers the VIP frame produces. For a user whose next tier threshold is 500 and who has charged 320, the diamonds-to-next text should read 180, the progress label "320/500", and the bar scale 0.64 on x, the same as before the cleanup. Item lists built through AddItem should still show the same count of active children under Grid.